The interference analysis helpers give wrong numbers in three places. The run counter drops a run of above-threshold values that is still open when the array ends, so a series that finishes above threshold under-reports its runs. The standard deviation helper takes the square root of the raw sum of squared deviations without dividing by the count, so its result grows with array length. The spurious-interference check compares the first PRBs with a tail block that stops one PRB short of the last. Each should compute what its name and comments say.

The run-counting loop increments cnt while a value is strictly above threshold and only pushes cnt into ret when a value at or below threshold closes the run. Nothing happens after the loop ends, so a run that reaches the final element is lost. That is the entire bug. The smallest fix is one check after the loop: if cnt is greater than zero, add it. The in-loop logic stays as it is. A test should pin down an array ending above threshold, one ending below, and an empty array, which must still return an empty list.

The deviation routine sums (num − average)² and returns Math.Sqrt(devSum), rounded to three places. Because it never divides by n, the value scales with window length. The population form, Math.Sqrt(devSum / arr.Length), matches how PSTDEV and PSTDEV6 are named. I prefer it to the sample form with n−1. The fixed thresholds such as PSTDEV > 2 and PSTDEV6 < 1.2 were presumably tuned against the old unnormalised values, so their meaning shifts with this change and needs a look afterwards. I won't retune them here. An empty array would divide by zero, but the average is already taken before this point, so probably callers never pass one. A test can check a small known array, for example one where the population SD is exact.

In the branch where PSTDEV > 2 and InterferenceSSCnt > 4, x1 is capped at 20. The tail block starts at arr.Length − (x1+1), which leaves out the last PRB. Starting at arr.Length − x1 takes exactly the last x1 elements. The SubArray bounds stay valid as long as arr.Length ≥ x1. Both the "> 10" test and the "< 10" else-if use the same expression, so both need the corrected start. A test should use an array whose last PRB alone decides whether the difference crosses 10, so that it pins down the boundary.